Adding an enrolment item to the shopping cart can throw a null reference exception. This happens when no division row supplies a description and no tax record is found. The cart should still get its item in that case, with an empty description, and not crash.

When the code builds the new cart item, it sets cc_debtdesc from the DescriptionToPresent of the chosen Div entry. It picks the level-1 entry if one exists and otherwise level 2. If that is null, it falls back to Tax.tax_descricao. The ?. and ?? already handle a missing Div entry or a null description. The fallback, though, reads Tax directly. When Tax is null, which probably happens when the lookup that fills it finds nothing, the whole insert throws before the enrolment flag and voucher change are saved.

The smallest fix is to make the fallback null-conditional as well, so cc_debtdesc ends up null and the save goes through. I'd rather not throw or return early, because a missing description shouldn't block the enrolment. I still need to check that the cc_debtdesc column accepts null, and whether other reads of Tax later in this method need the same guard. A test should cover Div with no description plus a null Tax, and check that the item is saved with a null description.